When several top-level items are pasted into the command tree in the device command sender, they do not end up in the order they were copied. Each one is inserted directly after the focused row, so later items land ahead of earlier ones. Pasted items should appear after the focused row in their original order.

The paste loop walks the clipboard list and calls InsertItem for each entry with the same focusedItem. When the focused item is not a ContextBarMenu and the item has no parent (ParentId is Guid.Empty), InsertItem computes the index as the focused node's index plus one. Every root-level item therefore gets the same target position. Each new insertion pushes the previous one down, and the block comes out reversed. Items that already carry a ParentId are children of something in the pasted set, so they are placed under their parent and are not affected.

I'll have the paste loop count only root-level items and pass that running count to InsertItem as an extra offset, which is added to the computed index. The offset defaults to zero, so other callers keep their current behaviour. Children get zero, and the counter only advances for roots. I check ParentId before InsertItem overwrites it, because the argument is evaluated before the call. When the focus is on a menu, the offset is ignored, and that path probably needs its own look. A test should paste three root items after a focused leaf and assert that they appear consecutively in their original order, with any children still nested under their parents.